The deduction base amount, net minus SGST, CGST and IGST, is sometimes off by one rupee when the result ends in exactly .50. .NET's default banker's rounding sends it to the nearest even number, while users and statutory calculations expect half to round up. Bill amounts should round half away from zero.

When the deduction does not apply on the net amount, the code sets BillAmount to txtNetAmt minus the sum of TotSGstAmt, TotCGstAmt and TotIGstAmt, then calls Math.Round with 0 digits. That overload uses MidpointRounding.ToEven, so a base of 100,000.50 becomes 100,000 but 100,001.50 becomes 100,002. The result is inconsistent, and it disagrees with the half-up convention people use on invoices and deduction certificates. Passing MidpointRounding.AwayFromZero fixes the midpoint case and leaves every other value unchanged. I prefer this to adding 0.5 and truncating, which breaks on negative values and reads worse.

The percentage calculation nearby, kept to 4 places, probably uses the same default rounding and still needs a look to see whether it should match. A test should cover a base ending in .50 with both an even and an odd whole part, and both should round up.